On the battle result screen, the winners' portrait icons for both the monster team and the car team are often wrong or missing. The player table is keyed by model id, but the screen looks each winner up by the entity id. When that lookup misses, the log reports "不包含modelid" followed by a number that is not a model id at all, which hides the real problem. Each winner should show the icon of the model they actually played, and any error should name the model id that was searched. The rate prompt opened from this dialog also needs to open the way the rate dialog now expects.

In the result-filling code, each entry of `gameResult.monsterTeamInfo` and `gameResult.carTeamInfo` first sets its ranking row. It then calls `GameDBConfig.Instance.m_playerDataDic.TryGetValue` with `PlayerEID` to find the `arrowIcon` sprite under "UI/PlayerModelIcon/". That dictionary is keyed by model id: `EntityManager.AddEntityByType` tries the same table with a `modelId`. So an entity id only finds a row when it happens to equal some model id. The result is either a wrong icon or the error branch, and the error message prints the entity id even though it says "modelid". I will key both the lookup and the log line on the result entry's model id, probably `PlayerModelId`. I still need to check that the result info sent by the server fills that field for every player, bots included. If it stays at its default value, every lookup misses and we only get clearer errors.

I keep the loop structure and the rank-indexed `SetRankInfo` calls exactly as they are. Only the key changes. Rebuilding the icon from the live `EntityManager` instances would be fragile: `RemoveEntityById` drops entries, and the tutorial reuses ids, so the result data itself is the more reliable source. The rate prompt now calls `DialogRate.ShowPanel(true)`. What that flag controls needs a look in `DialogRate`. Most likely it marks the prompt as opened from the battle flow. The `EnumDefine` using-alias looks unused here now, and I will drop it after confirming nothing in this file still refers to it.

A test should build a result in which each player's entity id and model id differ. It should check that each win image gets the icon of the model id. It should also check that a missing model id logs that id and leaves the other slots untouched.